When the database can't be reached during a save, the cell-count window freezes for good. It keeps retrying every few seconds and never gives up, and the user gets no explanation. The save should give up after a few tries and tell the user their data was not saved. Separately, the login time in the status bar uses a 12-hour clock with no AM/PM, so it is ambiguous.

In showmode, when save is true, the code sets statuslbl to "保存数据...", refreshes, and loops while saved is false. After the first pass it waits about 5 seconds each time, then calls saveall again. Nothing bounds the loop, so an unreachable database hangs the UI thread indefinitely. The fix that fits best is to keep the loop but cap it. I will add n < 3 to the condition, which allows three attempts in total. Then I will set statuslbl to an empty string on success, or to a message saying the database connection failed and the data was not saved.

I'm not moving the save off the UI thread. That would be a larger change, and the blocking wait is accepted here. The unsaved rows stay in their pending state for a later save, but I still need to check that saveall leaves ccrowschanged intact when it fails. The mode switch still runs after a failed save, which seems acceptable. The comment should describe the new limit.

The login label uses "hh", a 12-hour format with no AM/PM marker. Changing it to "HH" makes it unambiguous.

A test should check that a failed save stops after three attempts and shows the failure text.